When a barcode element's text is read from its rich text, any trailing newlines are stripped before the text is saved and before it is used as the "常规" (regular) content. Users who deliberately end their content with blank lines lose them. The saved and printed text should keep the content exactly as entered, trailing newlines included.

Right now, after loading the CsBarcode's rtf into ptempRichTextBox, the code takes ptempRichTextBox.Text and calls TrimEnd('\n') in two places. One result goes into savestring. The other goes into ptext[0] in the "常规" branch of the switch over e1.MyDataSub.lbItems. Any newline the user typed at the end of the content is lost there, so what is stored or encoded no longer matches what is in the box. I'll drop the trim in both places and use Text as is, so savestring and the "常规" slot stay consistent with each other.

I don't add a different kind of normalization. Stripping only '\n' was already a partial cleanup, and keeping the text intact is the least surprising choice. One risk needs a look: some downstream code may have relied on the trim, for example by comparing savestring against a stored value or building tempstr from ptext. A test should confirm that content ending in one or more newlines comes through unchanged, and that content with no trailing newline behaves as before.